The vertical scroll panel sizes itself from the screen's ScrollPanel layout entry. The other scroll and calendar views now take their bounds from the shared SelectEvent layout. Because of that mismatch, this panel can sit in a different area. It should occupy the same region as those views, still leaving room for the popup message frame height at the top.

Today the constructor reads Top, Left, Width and Height from screen.View.Common.ScrollPanel. It then shifts the top down by screen.View.Popup.Message.Frame.Metrics.Height and shrinks the height by that same amount, which keeps the region clear of the message frame. Sibling panels such as VerticalScrollPanel2, ScrollingPanel and CalendarView are being moved onto View.Common.SelectEvent, whose position properties are named Xpos and Ypos. I want this panel on the same source so every content area shares one layout definition.

I keep the frame-height offset exactly as it is, applied to both top and height, and I keep SetScrollBars(ScrollBars.Vertical). Ypos maps to the old Top and Xpos to the old Left. Whether ScrollPanel is still read anywhere else needs a check before it can be dropped. A test should assert that the bounds equal the SelectEvent rectangle, with top moved down and height reduced by the message frame height.